An IDTech manager's messages (OnMessage) carry nothing today, because IDTechManagerMessage is an empty class. The messages cannot reach the vendor's card-reader callback as a reader's message, the way the VP3300 manager's messages do. The readers also have no named messages to compare against: a card being inserted, connecting, connection timeouts and a transaction starting. IDTech messages should work the way VP3300 messages do.

Right now IDTechManagerMessage is an empty placeholder class. SDKEventing's platform half wants to hand an IDTech message to ISDKCardReaderCallback.OnMessage, from the SDK's own screens and from the custom UI. That only works if the message is something the callback accepts. The VP3300 manager's messages are already VP3300ManagerMessage, built from a string. So the simplest fit is to make IDTechManagerMessage derive from VP3300ManagerMessage and pass its string to the base constructor. A separate interface or a wrapper conversion would duplicate what the base class already gives us.

The readers compare against specific messages. SDKBLEFlow looks for a card being inserted, and the custom UI looks for connecting, connection and connected timeouts, and a transaction starting. I'll expose these as static readonly instances named with nameof, so the text equals the name. CardInsertedIdending is an unclear name, but it is the one the callers use, so I keep it. The messages are shared instances, so whether readers compare by reference or by the base class's equality probably needs a look. A test should check that each static carries its own name as its message, and that an IDTechManagerMessage passed to OnMessage arrives as a VP3300ManagerMessage. The SDKEventing file also drops its platform-specific usings.